Several classes that keep unrecognised XML elements for round-tripping, such as the theme font holder, chart axis and legend data, and various option holders, declare those fields as `BitVector16`. The name suggests a 16-bit flag set, yet these fields only ever collect `TKeptXmlElement` items and are deep-copied when their owners are cloned. Anyone reading or extending this code is likely to misread what the fields hold and how they behave. The fields should use a type whose name says it is a list of kept XML elements. Behaviour must stay exactly the same: elements are added, and clones are independent.

Every use of `BitVector16` I look at follows the same two patterns. A method receives a `TKeptXmlElement` and calls `BitVector16.ForProperty(ref field, encoder)`. A clone or copy routine calls `BitVector16.GetRootScope(field)` to give the copy its own instance. The copy constructor of `LeafFieldList` is one example: it clones the theme and byte array and passes all six fields (`fDontAllow` through `fLooseBSerializer`) through `GetRootScope`. `PushMode` in `CancelStrings`, `Homogenize` in `SquaresBrush`, `ResolveSizeOf` in `Redirectable` and `GenTypedArg` in `FileActions` do the same. None of these sites treats the value as a set of bits. The field is passed by `ref`, so `ForProperty` can probably create the container on first use when the field is still empty.

The problem is only the type's name, which no longer matches what it holds. A reader who sees `BitVector16` expects masking and flag tests. What the code actually does is append kept XML elements and copy them when the owner is cloned. I want the type to be called `TKeptXmlElementList` so that it pairs naturally with `TKeptXmlElement`.

One option is to leave the fields alone and add comments. Another is to change only the declarations and keep the helper calls on `BitVector16`. Comments fix nothing at the call sites, which are where the name does the damage. Mixing the two names would be worse than either alone. So I move everything across together: the field declarations, the `ref`-returning accessors under the hash names, and the static calls. `TKeptXmlElementList` has to expose the same `ForProperty(ref TKeptXmlElementList, TKeptXmlElement)` and `GetRootScope(TKeptXmlElementList)` with the same semantics, so each call site changes its spelling and nothing else. I also need to check whether anything still relies on the old type, so I know whether it can go or must stay.

The edge cases are about keeping behaviour the same. The value handed to `GetRootScope` may be empty or missing, and the copy has to come out equally empty instead of throwing. The copy must not share storage with the original, which matters most in `LeafFieldList`, whose doc comment promises that the copy shares no mutable state. In `InsertAddEnd`, the reference checks against the major and minor font and the internal-error path stay exactly as they are. Only the helper used to record the element changes.

This goes beyond this file. `CancelStrings`, `SquaresBrush`, `FileActions`, `WebPair`, `Redirectable`, the axis-like class with `ExtraData`, and the legend-like class all declare such a field, and each except `FileActions` has a `ref` accessor whose declared type must match the field or it will not compile. There are probably further readers and writers that iterate these containers during save. Those also need a look, so that anything they call on the container still exists on the renamed type.

For tests, I want a round trip of a workbook containing unknown elements in the places these fields cover: theme major and minor fonts, chart axis, legend, series and layout data. The saved output should contain those elements unchanged, in the same order. A second test clones each owner, adds an element to the clone, and checks that the original's container is unchanged. I also want a case where the field was never populated, to confirm that cloning leaves it empty and that the first add to it works.